The store controller holds the purchasing fields but never connects to Unity Purchasing. It registers no products, cannot start a purchase, ignores the result of initialization, and does nothing when a restore of past purchases finishes. So nothing in the store can be bought, and the home screen never learns that a restore is done.

The store should register every product it sells. Diamond packs are used up when spent. Ad removal and each of the book products are kept for good, so a restore brings them back. A purchase should start only once the store is ready, and a finished restore should let the home screen show the restored books.

The class already keeps the store controller and extension provider in static fields, and it has a field for the Apple extensions. Nothing sets any of them. Other code in the class, such as processPurchaseItem, probably expects to start initialization and then buy a product by id. The restore path probably relies on an isRestore flag being cleared afterwards. All of these pieces are missing. I need to check whether the class declares itself a store listener. If it does, it probably does not compile without the initialization callbacks, so I'll add OnInitialized and OnInitializeFailed.

The product list is the main decision. The eight diamond packs (the 0.99 gift pack up to 99.99) are consumable, and the ad product is non-consumable. The books are a problem because there are 256 separate EK_PURCHASE_TYPE_XIAOXUE_* string constants. Writing 256 AddProduct calls by hand invites a missed or duplicated id. Instead I'll scan the class's non-public static fields and register every one whose name starts with that prefix as non-consumable. Const fields count as static, so they are picked up. Two things could go wrong. A matching field that is not a string would make the cast throw. A book id declared public would be silently skipped. Both are worth confirming against the declarations.

Several scenes carry their own EkStoreController, but the store state is static. So initialization has to return early when the controller and extension provider are already set, instead of initializing a second time. OnInitialized stores both, along with the Apple extensions used for restore. OnInitializeFailed only logs the reason. Buying checks the same two fields, because a caller may ask for a product right after starting initialization and before OnInitialized arrives. In that case it logs and returns rather than throwing. It also refuses products that are missing or not available for purchase.

For restore, the purchases that come back go through ProcessPurchase first. The completion callback then only needs to clear isRestore and set EkPrefix.isRestoreBtn, which HomeInit's Update probably watches to show restoreAllBook. I still need to check that the callback is actually passed where the restore is started through the Apple extensions. Otherwise it will never fire.

A test should pin down several things. The built configuration should contain the eight packs as consumable and the ad product plus every XIAOXUE id as non-consumable, with no id missing and none repeated. A second initialization should change nothing. Buying before initialization should log and not throw. After the restore callback runs, isRestore should be false and EkPrefix.isRestoreBtn should be true.